Numeric conversions fail when a mapping asks for the output unit in a case other than the lowercase form of the conversion table keys, for example "CM" or "Cm". They throw "Unknown conversion from centimeters to ...". The output unit should be matched regardless of case, as users write units in whatever case they like.

Right now the value that goes through getNumericalValue reaches convertNumericalValue, and that method looks up outputUnit in CONVERSION_FACTORS_FROM exactly as written. The comment there even says the key must match its case. The table keys are lowercase, judging by how the other lookups behave, so "CM" misses and triggers the "Unknown conversion from centimeters to" exception. The input unit side probably already gets normalised before it reaches the CONVERSION_FACTORS_TO lookup, which is why only the output side breaks.

I'll lowercase outputUnit at the call site in getNumericalValue rather than inside convertNumericalValue. That keeps convertNumericalValue's contract simple: it expects a lowercased unit. I'll reword its comment to say so. The other option is to rebuild the dictionaries with a case-insensitive comparer, but that touches more code than this fix needs. A test should check that 'CM' and 'cm' give the same result, for example 2.5 inches giving 6.35. It should also check that an unknown unit still throws.